The club material swap in PlayerController names its locals as if they held a ball texture: "ballMaterialName" and "balltTex" (with a typo), though they hold a "club_N" material. Anyone reading or maintaining the club skin logic is misled. The names should say they are the club material, with the runtime behaviour left exactly as it is.

Right now the method builds the name with string.Format("club_{0}", MaterialIDFit[ID - 1]). It loads "Material/" plus that name through Resources.Load as a Material. It then copies that material into slot 0 of either ModelOneObj's or ModelTwoObj's renderer, depending on IsModelOne. The variables are called ballMaterialName and balltTex. The material is for the club, and it is a Material rather than a texture. The misspelling "balltTex" also makes it harder to search for. I'm renaming them to clubMaterialName and clubMaterial, in both the load site and the two branches that assign mats[0].

This is a pure local rename. The format string, the MaterialIDFit[ID - 1] indexing, the resource path and the sharedMaterials copy stay the same. Since the names are local, nothing outside the method should depend on them. A compile would confirm I didn't miss a use. No new test is really needed; an existing check that ID 1 still gets "Material/club_0" in slot 0 of the active model would be enough to confirm nothing moved.